When a unit's action type is rolled from its attack, skill and defend weights (atk_p, skl_p, def_p), the skill weights are still totalled even when the roll picks attack or defend. This can throw off the action the unit takes. Skills should only be weighed when the roll picks a skill. Separately, the doc comment on setBtlTgt has bare ampersands, which is malformed XML documentation and should be fixed.

When t starts at 0, the code draws w with rnd over atk_p + skl_p + def_p - 1. It then sets t to 1, 2 or 5 depending on which band w falls in, with 2 meaning skill. Right after that it resets w and i to 0 and sums skl_r[i] for every valid skill slot (skl[i] >= 0) among the first 8, no matter which t came out. So for an attack or defend roll, w ends up holding the skill weight total instead of 0. Whatever reads w next probably treats a nonzero total as "there are skills to choose from", so an attack or defend choice can be pulled into skill handling. That needs a look. The fix I want is to add t == 2 to the loop condition. Then w stays 0 for the other outcomes, and the skill tally is unchanged when a skill is rolled. I could wrap the loop in an if, but a guard in the condition keeps the reset of w and i and touches the least.

A test should fix the rnd result to each band and check two things. With a skill roll, w should equal the sum of skl_r over valid slots. With attack or defend rolls, w should stay 0 and t should not change. I am also escaping the ampersands in the setBtlTgt summary as &amp; and rewrapping it, with no change to its meaning.